Buying extra time and moves or a power-up during a game does not complete on the client. The server's answer to the purchase is held in the persistent pool, and nothing applies it or clears it. The offer window then falls back to its one-second timeout. The answer should be applied as soon as it arrives and then dropped, so that in-game purchases take effect at once.

Today InGameRecoveryMessageProcessingSystem is only a static helper. It has ProcessSuccessfulPurchase, but nothing reacts to a UseInGameRecoveryMessage entity. The server's answer therefore stays in Pools.persistent, and any TimeAndMovesOfferWindowBehaviour still waiting on it never learns the answer came. I am turning the class into a ReactiveSystem on PersistentMatcher.UseInGameRecoveryMessage. For each open offer window it sets ReceivedServerResponse, so the one-second fallback applies nothing. On IsSuccess it calls the existing ProcessSuccessfulPurchase. Then it destroys the entity. I could leave the entity for something else to consume, but the window already owns the response flag, so handling it in one place keeps the answer from being applied twice. The power-up answer, UseInGamePowerUpMessage, needs the same consume-at-once treatment. The new systems also have to be registered wherever systems are set up, which I still need to check.

The client test that holds back incoming messages and then asserts each held handler index still has at least one entity in the persistent pool would now fail for these two types. They are gone by the time it checks. I am excluding UseInGamePowerUpMessage and UseInGameRecoveryMessage from that loop, with a comment saying why. I need the PowerUps namespace import for that. Every other handler should still be asserted as present, and the PayoutMission checks stay as they are.